The first node unlocked after finishing the origin, the forest at (0, 1), is a wishlist node. A new player's first step is therefore refused until they wishlist. That node should start normally. Wishlist gating should stay in place on another node, the one at (0, -1).

Today the mod/Steam test picks the node at (0, 1), the forest, checks that its config is in `Config_Samsara.I.wishlistNodes`, and clicks it. It then expects `startButton` to be non-interactable until AddWishlist is clicked. The world-map test uses the same node to check that `wishlistNodeTip` shows and the start is refused. Both assume the forest is a wishlist node. Once the wishlist list in the config probably drops the forest and gains the node at (0, -1), those assumptions break.

I'll point the wishlist checks at (0, -1) and rename the local from `forest` to `node`, since it is no longer the forest. I'll also reword the world-map comment to "a wishlist node". I'm keeping the rest of the flow unchanged: `startButton` disabled, then AddWishlist. I still need to confirm that (0, -1) exists in `samsaraNodes` at that point in the test. The world-map test should also pin the new behaviour: after origin completes, clicking (0, 1) leaves `startButton` interactable. Then going back through `backButton` keeps the later assertions working.